Several early-return guards in LocalDataRootDeletion are single-statement `if` bodies with no braces. This clashes with the brace style used elsewhere in the codebase and makes later edits to those guards error-prone. Brace them consistently without changing behavior.

In LocalDataRootDeletion, IsSafeToDelete, GetRootState and Delete all open with guard clauses written as a bare `if` followed by one return on the next line. Examples are the null-or-whitespace or not-fully-qualified check returning false, the Missing state when the directory doesn't exist, and the UnsafePath and AlreadyAbsent statuses in Delete. The later try blocks in the same methods already use braces, so the file mixes two styles. The real risk is someone adding a second statement under one of these guards and having it run unconditionally.

I'm only wrapping each guard body in braces. The conditions and returned values stay exactly as they are, and I'm not collapsing the guards into expression-bodied forms or ternaries. This is purely a formatting change. If the build enforces a rule like IDE0011, it should now pass for these lines. Other files may be getting the same treatment, but that's a separate question. Existing tests on IsSafeToDelete, GetRootState and Delete should keep passing unchanged, and no new test is needed.